The red debug ray drawn when the single-star weapon throws, both for one star and in the repeated-fire loop, points toward the wrong place. It should run from the throw start point to the target so that aim problems can be checked visually in the Scene view.

Right now both fire paths in WeaponSingleStar call Debug.DrawRay with throwPosStart as the origin and targetPosition as the second argument. DrawRay takes a direction, not an end point, so the line ends at throwPosStart + targetPosition. That matches the target only when the throw starts at the world origin. The star itself is aimed correctly, since transform.LookAt(targetPosition) sets its forward and the force follows that. Only the visual is wrong, and it makes the aiming look broken when it isn't.

The fix is to pass targetPosition - throwPosStart as the direction, which makes the ray end exactly at the target. I could switch to Debug.DrawLine with both points, but keeping DrawRay with the red color and 3-second duration keeps the change small and matches the same call in WeaponFireShot, which needs the same fix. Both the single-shot path and the coroutine loop in this class need it. There is no logic to unit test here. The check is visual: the ray's end should land on the target for throw points away from the origin.